A page element created for page 0 does not set up its items for that page. The items keep whatever values they already held, so the first page can print with stale or wrong content. Page 0 should be applied to the items just like any other page number.

The constructor calls SetHandlers, sets Layout, then assigns PageNumber. The property-changed callback, OnPageNumberChangedInvalidated, only fires when the value actually changes. A new element probably already holds 0 as its default, so assigning 0 changes nothing and the per-page update never runs. The comment on that callback admits this: page 0 relies on whatever the items already hold. For any other page number the handlers run normally.

The fix is to have the constructor call PageElement_OnPageNumberChanged directly with old and new both 0, but only when pageNumber is 0. Other pages are already handled by the callback, and calling it for them would update the items twice. I'll do this rather than change the property's default or force a change through an intermediate value, either of which could have side effects elsewhere. It needs to run after Layout is set, since the handler probably depends on it. The comment on the callback also needs updating. A test should build an element for page 0 and check that its items show page-0 values, and that building for page 1 still updates them exactly once.